The dimension fields (X, Y, Z size) and the move-step field in the legacy dimensions UI show numbers formatted with the machine's regional settings. On a system set to a locale like German or French, sizes appear with a comma as the decimal separator. The step field's parser only accepts a dot, so the value the UI writes back cannot be read again. Separately, clearing the step field and confirming it currently goes through the invalid-value path instead of just restoring the current step. Numbers should display with a dot on every machine, and an empty step entry should quietly restore the current value.

Right now every place that writes a number into one of these inputs calls ToString with only a format string, either ISDecimalType or MetricDecimalType from DimensionsManager. That uses the current thread culture. It covers the three size fields (_inputX, _inputY, _inputZ), the reset after a rejected step, and the final display of an accepted step. The step handler then parses _moveUnitInput.value with a Regex whose pattern only knows a literal dot, \d+(\.\d+)? or \.\d+. On a comma-decimal locale, "2,5 mm" matches as just "2", so the value the UI displays no longer matches what it reads back. Since I can't see how the size fields parse their text, I'll assume they work the same way. That is probably why they also need a fixed display format.

I could make the parser accept commas too, but then I'd have to settle what a comma means in imperial or metric input and whether it could ever be a thousands separator. The simpler choice is to format every displayed number with CultureInfo.InvariantCulture. Then the output always uses a dot, and the existing regex, along with whatever conversion follows it, lines up with it. I'll write out System.Globalization.CultureInfo.InvariantCulture in full at each call rather than add a using. That keeps the change local to these expressions. The format strings, the inch and mm suffixes (" \"" and " [sup]mm"), and the MmToInch and InchToMm conversions all stay the same.

The second problem is the empty step field. If the user clears _moveUnitInput and submits, the regex runs on an empty string, finds no match, and probably falls into the branch that shows the info popup through PopupManager and resets the text. That treats an empty field as an error, which is unfriendly. It's more likely the user backed out without meaning to enter anything. So right after _cachedScaleArrowUI is resolved, I'll check string.IsNullOrEmpty on the value. If it's empty, I'll call UpdateUnitStepInputLabel and return. That restores the label to the current step without a popup and without touching the stored step. I put the check after the cache lookup so that anything downstream still has the arrow UI available. I should confirm that UpdateUnitStepInputLabel also clears selection and re-enables supportEncoding the way the other paths do. If it doesn't, the label could be left showing raw "[sup]" markup.

Some edge cases. A field holding only whitespace isn't caught by IsNullOrEmpty, so it will still go through the regex and the error path. I'll leave that for now, though IsNullOrWhiteSpace is worth considering. Negative steps still reach the range check, as the existing comment describes. Inches are still shown as readValue * MmToInch, formatted invariantly.

Are there other call sites in this file or nearby that format dimensions with the current culture? UpdateUnitStepInputLabel itself, and any code that fills these inputs at startup, should be checked. If it still formats with the current culture, the empty-input path would bring the comma back on some locales.

For tests, I'd run the size and step updates with the thread culture set to de-DE. They should assert that the displayed strings use a dot, for example a metric value ending in " [sup]mm" with no comma. A second test should take a displayed step value, submit it back unchanged, and confirm the stored step stays the same. A third should submit an empty step field and assert that no popup appears, that the step length is unchanged, and that the label shows the current step.